The debug menu's init method accepts all the game systems it needs, such as progression, item handler, machine, spawner and dialog manager, and then does nothing with them. The menu keeps no references and has no instance set up, so its commands have nothing to act on. Initialization should store these dependencies and prepare the menu's state so the debug tools work.

Right now DebugMenu.init has an empty body. It takes fourteen collaborators, from Progression and OfferWallManager through to BonusItemSlideInButtonsManager, and drops every one. Its members, such as m_progression and m_machine, stay null, s_instance is never assigned, and m_table_stack is never created. Any debug action that touches a system, or pushes a menu table from set_main_menu onward, will probably hit a null. Other systems wired from Main are getting the same treatment: CoinDropSystem, IAPHelper and similar classes now keep what their init receives.

I'll follow the pattern those siblings use. First call validity_checks(), then assign s_instance = this, copy each argument into its matching m_ field, and create a new Stack for the table navigation. Setting s_instance in init rather than in Awake keeps the static reference tied to explicit setup, and I should check that nothing reads it earlier. A test should confirm that after init every field is non-null when valid arguments are passed, that s_instance points to this menu, and that set_main_menu can push to the stack without throwing.